After an hour away, the offline reward popup's label does not match the amount actually paid on launch. When the player returns to the app after an hour away, the reward is not capped like the launch reward. Both paths should show and pay the same capped 50M.

On launch, offlineManager writes the reward into offTxt through ShopDataManager.CoinTxT before the `if (reward > 0)` block runs. That block is probably where the cap is applied, since the existing test already expects offlineManager.reward to be 50000000. So the label can show a pre-adjustment figure. I'll move the CoinTxT call to the end of that branch so the label reflects the final value.

The focus-return branch computes the reward with an `(int)` cast on `secgap / timeCreatRewardDefaut`. That product is probably an int, which can overflow for large rewards. It also applies no cap. I'll cast to long and clamp at 50000000 there too, rather than add a second text update.

The test should pin several things down. After launch, "UI/Offline/Reward" should read "50M". Collecting x2 should still pay 100M. Then, after focus off, an hour-old key, and focus on, the label should again read "50M". A single Collect should bring the wallet to 500000 + 150000000.